In the reset panel, the flag holding `LoadAd`'s result is named `adok`, which reads like "the ad loaded fine". It is actually true when no ad object exists and the reset is granted at once, so the name invites inverted logic. Make the names say what they mean, without changing behaviour.

`OnEnter` stores the return of `gameMgr.LoadAd` in `adok`. The tap handler then checks `if (adok)` and calls `OnReset` and `AddBlessingCnt(point)` directly. Inside `GameManager.LoadAd`, the flag (currently `isAbt`) is set true only in the non-WebGL branch, where `ad` is null. So true means "there is no ad", which is the opposite of what `adok` suggests, and `isAbt` is unclear too. I'll rename both to `noAd` so the caller and callee agree. I'm not inverting the return value: that would flip every caller's condition and risk breaking the grant path, while a rename leaves the logic exactly as it is.

In the same pass I'll replace other vague locals with descriptive names: `constconfig`, `configs`, `tinyInt`, `l`, `dic` and `s`. Other callers of `LoadAd` still need a look to confirm they read correctly under the new meaning.

Nothing should change at runtime. A test should pin down two things:
- When `LoadAd` returns true (the non-WebGL path, where `ad` is null), tapping reset triggers the reset and adds the points immediately.
- In the ad path, the grant probably still comes only through the callback when `isEnded` is true.